PBM files saved with FreeImage turned on come out wrong. Plain (ASCII) PBM pads each row to whole bytes, which readers take as extra pixels. Raw PBM has black and white swapped, because PBM uses 1 for black. The FreeImage save-and-reload test covers only Targa, PPM and raw PPM, so none of this is caught. Both PBM variants should save correctly, reload at the right size with the right black and white areas, and be covered by that test.

SavesAndLoadsFreeImageFormats checks three things for each format. The save is refused while FreeImage is off, the file starts with the expected magic, and the reloaded 60 by 40 image keeps red at (5,5) and blue at (55,35). That source picture is no use for PBM. Red and blue are both darker than mid-grey, so after thresholding both become black and an inversion could not be seen. I paint the right half of the source white instead (a rectangle from x 30, 30 wide and 40 high). The far corner then checks white for every format, and the near corner checks a colour named per case: red for the colour formats, black for PBM.

The saver itself is being fixed alongside. Plain PBM is written by our own code, one line per row with one "1 " or "0 " per pixel, because FreeImage pads the rows. Raw PBM is inverted after thresholding. For the ASCII case, the magic argument can go beyond "P1". I use "P1", a line feed, "60 40", a line feed, then "1 ". That checks the exact header and that the first pixel, which is red, is written as 1, meaning black. For P4 I check only the magic, because the pixel data is binary.

Reading a binary file with ReadAllText and testing StartsWith is already done for P6, so P4 works the same way. The reload assertions still matter most. A padded ASCII row or an inverted raw file would show up as a wrong pixel at one of the two corners.